When someone opens a sample project, visits the material browser, and comes back, the project no longer counts as a clone of a sample. Cleaning up and going back to the projects list then leaves the clone behind instead of deleting it. A trip to another view and back should keep the project's origin, so the throwaway clone still gets removed.

Right now `WillResignActiveView` calls `SetLatestProjectSource(ProjectSource.Unknown)` every time the project view stops being the active view. That happens not only when the project is closed but also when we push the material browser on top. When `PagedMaterialBrowserView` transitions back, the source is already Unknown, so `CleanupProjectAndTransitionBack` probably treats the clone as a normal project and keeps it. The reset belongs to the end of the view's life, not to a temporary resign. I'll move it into `OnDestroy`, ahead of the early return on a missing `ProjectEditor` instance, so it always runs. Keeping it in the resign path behind a transition-direction check would be more fragile.

While I'm in the listener teardown, I also need to detach `HandleProductAssetLoadFailure` from `SurfaceTreatmentApplicationCache.OnProductLoadFailed`, `RoomObject.OnLoadFailed` and `RoomObjectManager.OnProductLoadFailure`. They are probably subscribed on register, so repeated resign/activate cycles would otherwise stack handlers. The subscribe side still needs a look to confirm it matches. The test should open a sample, go to the material browser and back, clean up, and assert that the clone's project is gone.